The menu camera object is created inside the scene builder's menu setup but is only handed to MainMenuScript, so other parts of the scene setup have no way to reach it. Code elsewhere in the builder, such as player or HUD wiring, needs to refer to that camera GameObject directly.

Right now the menu setup creates the "MenuCam" object with a Camera, holds it in a local variable, and passes it only to Menu.MenuCam, along with an Animator and the CamPos values. The other partial pieces of Scene keep the objects they build as public fields: Player, MainCam, PlayerCanvas, Logros, Money. Those pieces are growing, and something there probably needs the menu camera, for example to switch between it and the player's camera. I could reach it through Menu.MenuCam, but that ties other code to a script's own field. A public MenuCam field on Scene matches how the rest of the builder shares objects.

The change is a single extra assignment when the camera is created. The local `cam` stays, so the animator and the menu wiring after it don't change. Any new consumer has to run after the menu build, so the order of the build calls needs a check. A test should confirm that Scene.MenuCam and Menu.MenuCam are the same object and that it carries a Camera.